The project record type is still called ProjectRecord3. The numbered name says nothing about what the type is, and it sits awkwardly beside ProjectRecord, the goal record. The detail forms and pages should refer to the project type by its new, clearer name, ProjectEntity, and behave exactly as they do now.

The goal review form reads the project in both LoadData and SaveData through TypedInformationForm, which is typed as ProjectRecord3. From that it gets the goal with GetOrCreateGoalRecord(true), which returns a ProjectRecord. LoadData then sets the daily and other schedule options from the goal, and SaveData writes ProgressReviewSchedule back. The type itself is being renamed to ProjectEntity. TypedInformationForm and MainRecord in RecordDetailForm4 now cast to ProjectEntity, so every local declared as ProjectRecord3 has to follow or it will not compile. I could switch the locals to var and stop naming the type, but keeping the explicit type matches the style of the other pages.

Nothing else in the form changes. The goal is still a ProjectRecord, and clearing all three options before checking one works as before. Many other pages need the same edit: notes, strategy, vision, baseline, work order, general, details and records. The type definition and any remaining references, such as the GoalInformation accessor, probably need a look too. A good check is that the solution builds and that loading and saving a goal round-trips its review schedule unchanged.